The exploded-view diagram screen for pump models breaks when it loads the parts for a diagram. Looking up which parts belong to a document means going from Model categories to their child page categories to those pages' product categories and callouts. That nested query fails on MySQL, so the editor gets no callouts and areas can't be mapped to parts. The lookup should work on MySQL and still return each part's model, SKU, description and callout, falling back to sort order and then SKU. The image listing, file load and area-save round trip also need an API-level test.

The map-content lookup takes a source document name and normalises it by stripping dashes and spaces and lowercasing. It then starts from active Model-type categories and walks into their active children whose attributes contain that text. From each child it goes into the child's active product categories, and inside that projection it runs another subquery over each product category's attributes to pick the "Callout" value. So the callout sits in a correlated subquery nested two levels deep, and MySQL can't translate or run that. This is probably why the diagram editor comes back without parts.

I could try reshaping the nested LINQ, but any form that keeps the Model → children → product categories → attributes chain in one query still nests. Instead I'll start flat from ProductCategories. I'll filter on the product category, its product, its category and the category's Parent being active, require Parent.Type.Name to be "Model", and require a matching document attribute on the category. I'll project the product category's ID along with the parent's ID and SeoUrl and the product's key, name and sort order, then materialise the result. Then I'll fetch the Callout values in a second query from ProductCategoryAttributes, keyed by MasterID against the collected IDs, and join them in memory. That costs two round trips but each query stays shallow. The fallback chain of callout, then SortOrder, then SKU stays as it is.

There are a few edge cases. A page can carry no Callout attribute, so the SortOrder fallback must still apply. In the test, that is how the part gets callout "7". If several callouts exist I take the first, as FirstOrDefault did before. An empty or whitespace document still returns an empty list before any query runs. With no matches, the IDs list is empty and the Contains query simply returns nothing.

I also want an end-to-end test through CategoryService. The test host's config has no appSettings, and AppSettings is read-only once loaded. So I'll flip the IsReadOnly flag on NameObjectCollectionBase through reflection and point ExplodedViewImage and ExplodedViewSource at a temp folder. In that folder I'll drop a tagged diagram png and "a.png". The test then builds the data: a Model-type category, a child page carrying a Document attribute with a spaced "DGM " value, and the part at SortOrder 7. It reuses an existing Model CategoryType if one is there.

The test should pin these down. GetExplodedImages returns both file names in sorted order. GetCategoryFile for the image yields a callout "7" whose PageNumber is the part's SKU, and it starts with no areas. After SaveCategoryFile, SaveCategoryArea and EndSaveCategoryFile, a fresh service instance reads back a single area whose Callout starts with "-C7-". That proves the areas were saved to the model.